The Back/Next button enabling rule is written out twice in this form: once after switching screens and once when the main panel already holds controls. Keeping two copies in sync is error-prone, so the rule should live in one place and behave exactly as it does now.

Right now, at the end of the screen-switching method, and again in a later method under the check that pnlMainWindow.Controls.Count is greater than 0, I have the same three lines. Each copy looks up cur_form_idx in FormIndexArray. It enables btnBackForm when the position is greater than 0. It enables btnNextForm when the position is at least 0 and below FormIndexArray.Count - 1. If someone changes the rule in one copy, for example to handle a screen missing from the array, the other copy silently drifts.

I'll move the rule, along with its existing comment, into a small private helper and call it from both places. The second caller keeps its panel-count guard, so when the panel is empty the buttons still aren't touched. An index of -1 still disables both buttons. A test should confirm the button states at the first position, a middle position, the last position and a missing position are the same as before.